The camera shake doesn't end properly. The check for when the camera has settled compares only absolute heights, without taking the absolute value of the difference. It can stop too early, or while the camera is still off sideways or in depth. The shake should end only once the camera is actually back at its rest position.

When the shake time runs out, cameraShake lerps localPosition back toward originalPosition. It clears shouldShake once Mathf.Abs(localPosition.y) minus Mathf.Abs(originalPosition.y) is below 0.01f. That test has several faults. It ignores x and z entirely. The difference isn't absolute, so any camera whose height is nearer zero than its rest height passes straight away. Taking absolute values of each y also mixes up positions on either side of zero. The result is that the shake can be declared over while the camera is still displaced. Clearing shouldShake then lets the resting position be resaved from that wrong spot, so the error can carry into later shakes.

I'll compare the whole vector instead, using Vector3.Distance between localPosition and originalPosition against the same 0.01 threshold. This covers every axis and both directions. The lerp still converges, so the loop ends. A test should shake the camera with an offset in x or below the rest height. It should then check that shouldShake stays true until the camera is within 0.01 of originalPosition.